The calculator's rounded figures are inconsistent. The rounded profit and rounded return for outcomes A and B are computed against the exact stake, not the stake the user actually places after rounding. So a user who bets the rounded amounts sees profit and return figures that don't match reality. The rounded results should reflect the rounded total stake.

In two calculation routines, mBeneficeAArr and mBeneficeBArr are computed as the rounded gains mGainAArr and mGainBArr minus mMise, the unrounded total stake. In the second routine, mRendementAArr and mRendementBArr also divide by mMise. That mixes rounded gains with an unrounded stake. Since mMiseFinaleArr holds the final rounded total stake, the "Arr" figures should subtract and divide by it, so they describe one coherent rounded scenario. The non-rounded mBeneficeA/B and mRendementA/B keep their unrounded stakes, which is correct for them.

In the first routine, the rounded returns are probably computed further down, past the lines I'm touching. I still need to check whether they divide by mMiseFinaleArr or by (mMiseA + mMiseB), and align them if needed. I also need to confirm that mMiseFinaleArr is assigned before this point in both routines. Otherwise it will be zero or stale, and a zero value would make the return division fail or yield infinity.

A test should pin this down: pick odds and a stake where rounding changes the total. Then assert that the rounded profit equals the rounded gain minus the rounded total stake, and that the rounded return equals that profit divided by the rounded stake.